The report helper class can load report templates stored in the database and run subreports. It has no single call that opens a stored report, points its detail grid at the application database with the current query, and shows a print preview. Callers need that call, with a choice of landscape and modal preview.

The class already exposes what a preview would need: getbbmc returns a temporary file path for the stored report, or an empty string when there isn't one. It also holds the report and subreport objects, a QuerySQL field and SetPaperorientation. Callers that want a plain preview of the main report have to repeat those steps by hand. I'd rather add one print method taking the orientation and modal flags than have every form redo the sequence.

The method loads the file and deletes the temporary copy right away, since the loaded report no longer depends on it. An empty name means the report is missing. In that case I show a message and return instead of throwing. Not every template has a DetailGrid, so I guard against null before setting the recordset's connection string, taken from PubConstant.GetConnectionString, and its QuerySQL. A test should check three things: a missing report gives the message and no preview, the temp file is gone after loading, and a report without a detail grid still previews.